The field's on-screen virtual pad has no automated coverage, so regressions in how it talks to the rest of the field GUI go unnoticed. The speed-up button should toggle the main loop's speed-up input and light the auto-run panel. Auto-run should hide the pad, and hiding the pad should end the run. Choosing the small size should shrink the pad towards its corner, and large size should restore it. Mirroring should flip the auto button's position. I want tests that pin these behaviours down against a field GUI set up the way its prefabs hold it.

The existing input job tests drive keys through EngineHost (SetKey, RunFrame, Reset) and cover things like the back key closing the top window and locking input. Nothing exercises VirtualPadWindow or VirtualPadDir8. That matters because the pad's behaviour depends on several singletons at once: FieldGUIManager and its controller, the controller's AutoPanel and CameraControl, and the MessageWindowManager. A regression in any of those links would only show up in play. The pad code itself stays as it is. This is about pinning down what it already does.

The hard part is standing the pad up at all. I don't want to depend on loading real prefab assets in the test host, so I'll build the field GUI by hand in a shared helper. It makes a FieldGUIManager and disables it, because its Start loads the back button window. It gives that manager a FieldController with an AutoPanelWindow, whose windowInstance is a plain object at (100, -50, 0). It also creates a MessageWindowManager. That object is built inactive, so its _controller and _window are assigned before its Awake runs. The pad prefab goes under an inactive "assets" parent, so, like a real prefab asset, it runs no Awake until the window instantiates it. The prefab carries a 200×200 collider and a PrefabTag with a frame, nine arrow children with sprites, eight direction buttons with image buttons, a centre button with three sprites and a VirtualPadCenterButton, and three position anchors at x = -300, 0 and 300 with y = -200. The window gets the prefab and is registered as the manager's _joyWindow. Then I run four frames so it can instantiate and settle. Four frames is a margin rather than a known minimum.

The first test checks that the pad reports IsReadyVirtualPad. It then presses speed-up and reads a fresh CPadControl. Button 32 should be held and the auto panel should read as pressed. A second press releases button 32. Pressing auto-run sets isAutorun, keeps the panel pressed and disables the pad's collider. Calling Show(false) on the pad afterwards must clear isAutorun and release the panel. That covers the edge case where the pad is hidden while still running.

The second test covers layout. ChangeSize(2, Small) should scale the pad by PadSmallRate. It should also move the pad towards its corner by (250 − 250·rate)/2 from the third anchor: right on x, down on y, plus the fixed 23 the sizing code adds to y. Switching back with ChangeSize(0, Large) must land exactly on the first anchor at scale 1. That checks the small-size offset isn't left behind. For mirroring, I call Mirror(0, Large, true) and then press auto-run twice. The auto button is moved only when the run ends and it returns to its place, and it should come back mirrored at x = -100.

I'll assert positions with tolerances where a scale factor is involved and exactly where they should come straight from an anchor. I'd rather compute the shift from the public PadSmallRate than hard-code a number, so the test survives a tuning change to the rate.

Each test ends with EngineHost.Reset, and the helper starts with one, so the singletons built here don't leak into the back-key tests that share the class. No production code needs to change for this. If a test fails, it exposes an existing mismatch rather than one this work introduces.